The expense type numbers for the broker's commission on VAT, the VAT-inclusive commission, and the booker's commission are picked as the next free numbers after the ExpenseTypes range. That range is no longer the highest in use, so these numbers probably clash with expense types used elsewhere. Commission lines could then be read as something else. They need numbers that no other expense type uses.

Today ExpenseTypeEnum gives BrokerCommissionOnVAT 40 and BrokerCommissionIncVAT 41, and ExpenseType gives BookerCommission 42. The summary explains why: these are "the next free ones after ExpenseTypes' (30-39)". That assumption is out of date. Other enums in the project have since claimed numbers above that range, and Round5's DefaultType sits at 83. So 40 to 42 are probably already taken by other SdTransactions.ExpenseTypeID meanings. A report or posting that filters on these IDs would then mix commission VAT with unrelated transactions. None of the three has a named constant in ExpenseTypeConsts that I could point to instead, as is done for Commissions, Discount, GratuityDebit and CreditNoteSales. So they still need invented numbers. The safe choice is the first run above the highest known user, 83, which gives 84, 85 and 86 in the same order as before.

ExpenseType.CommVAT and ExpenseType.Levy are defined as aliases of ExpenseTypeEnum's members, so they follow the new values with no further edit. BookerCommission is a literal, so I set it by hand and record its number in the summary. Both summaries should name the new anchor so the reasoning stays visible. I still need to check whether any rows were already written with 40 to 42 and would need remapping. I also need to check whether anything else in the 84 to 86 range appears in other enums. A test should pin CommVAT/Levy/BookerCommission to 84/85/86 and assert they differ from every other known expense type value.